The UI test suite for caltalia leaves several workflows uncovered. The permission test only checks the settings entry points. It never touches voucher export, month-end closing, print-format backup and deletion, or update publishing, so a menu item could lose its permission check without any test noticing. Nothing shows that editing a sales document shows up in the sales-document change query, with the correct old and new values. Nothing shows that exported vouchers balance or that the Excel file actually lands on disk. I want tests that pin down each of these behaviours.

The existing refusal test logs in as an operator with no rights. It clicks 系统设置, 账套设置 and lab4 on the Form_dh child, then expects the 系统设置 refusal message exactly three times. It then asserts that no setall or setzt form is open. That covers only one right. Other menu handlers in mainform guard different rights: 凭证导出, 月结账, 备份打印格式, 删除备份格式 and 程序更新发布. A regression in any of them would go unnoticed. I'll widen the test to click all of these handlers in one Do block and compare the full concatenated message text. The expected names come from the refusals each handler produces. For example, 凭证导出 maps to 应收应付报表, both print-format items map to 销售单打印, and update publishing maps to 所有. I'll check these against the handlers before I fix the expected string, because I'm not certain of every mapping. The old name no longer fits, so it becomes OperatorWithoutTheRightIsRefusedWithTheMessageOnly.

The closing assertion also needs to be more general. Listing setall and setzt no longer covers every form that might pop up. Asserting that no myform is open modally catches any dialog that slips past the permission guard. It still tolerates non-modal MDI children such as the dh form, which I reach through the existing Dh() helper.

Next is the sales edit trace. I'll create a product and a sales document for two units at price four, then open cx_xsd and search. From the grid's context menu I'll choose 编辑 on the new bh. In the input_xsd dialog I change the quantity to 3 and confirm, which triggers the input_xssk payment dialog that I also confirm. The result message should contain 修改单据成功. Then I open cx_old_xsd through its menu handler, filter by the customer, and read both grids. The header should show 修改, the bh, the customer, the old amount 8, the new amount 12 and 管理员. The detail should show the old and new quantity and price. Using Col(...).Single() makes the test fail if stray rows appear.

For voucher export I want two guarantees. The first is that the per-document lines have the expected accounts and amounts: purchase to 库存商品 and 应付账款 for 10, sales to 应收账款 and 主营业务收入 for 8. The second is that the totals balance. Other tests leave data behind, so I filter rows whose 摘要 ends with my time id and compare them as sorted sets. The totals are read from main.sum.Text, parsing the 借方 and 贷方 values with a regex and asserting they are equal. This relies on the sum label format. If that format differs, the regex fails to match and the empty groups would compare equal, so I should confirm the text really has that shape.

The export writes into an excel_out directory under the current directory. I snapshot the existing files first and expect exactly one new file. I then open it with NPOI's HSSFWorkbook, which needs the NPOI usings, and look for a cell containing 销售 plus my customer. Checking the real file proves the export ran rather than just that the button was clicked.

For edge cases, the new file must be a legacy .xls for HSSF to open it. The tests share a database, so every assertion is keyed on the unique id. The refusal test keeps its finally block that restores 管理员, so later tests aren't left logged in as the restricted operator.